The negative-year branch that computes _localTicks uses placeholder local names (hoge, demyTicks, demyYear) that say nothing about what they hold. They should read as the date, its ticks and its year, so readers can follow the arithmetic. Behaviour must stay exactly the same.

When yearSign is negative, the constructor builds a DateTime for the positive year (int)-year, the given month and day 1. It reads that value's Ticks and Year, then sets _localTicks to those ticks minus the ticks of Jan 1 of the following year, minus the ticks of Jan 1 of that same year. The arithmetic is fine. Only the locals, hoge, demyTicks and demyYear, are unclear names, which makes the offset hard to check against the comment about -306 days. I am renaming them to dateTime, dateTicks and dateYear. That matches what the related year/day/month code in the other files is moving to: dateTime, dateYear and tmpDateTime replace ctDt, ctdtYear and tmpDateTimeLester.

This is a pure rename. The expression order, the constructors and the casts stay identical, so nothing about edge cases changes. It is worth confirming the new names do not clash with any member or other local in this constructor, which probably holds. A test should pin the example from the comment: year -1, month 3 yields -306 days of ticks. It should also check that a positive year is unaffected.